When an answer from the device cannot be decrypted, the API raises an exception. That part is fine. The problem is that every answer after it also fails to parse, so callers are stuck after one bad frame. The next well-formed answer should parse normally so the connection stays usable.

On a receive error, the error handler clears `_staging`. The comment there explains why: otherwise the program crashes on the next answer. The handler leaves `_readerFlag` and `_isParsing` as they were, though. After an undecryptable frame, the reader is probably still parked in a mid-frame state rather than waiting for a magic byte, and `_isParsing` may still be true. The next frame then gets read from the wrong position or skipped. Clearing the buffer alone does not return the parser to its start state.

My fix is to reset the state machine in that same handler. I will set `_readerFlag` to `ReaderFlags.ReadMagic` and `_isParsing` to false alongside clearing the buffer, so all three pieces of parser state reset together. The test opens a RAW file holding a frame that fails and asserts that `Echo` throws. It then rewrites the file with a valid echo answer and asserts that the data comes back as "ok". That pins down recovery on the same open device.